A diagonal swipe during a quest can count on both the horizontal and the vertical axis. One gesture can then score twice, or score and fail at once. The test harness can only send straight swipes, so it never exercises this. It needs a way to send slanted swipes, so a test can show that five slanted right swipes still win the quest and its prize.

The test `Game.Swipe` reads the arrow's rotation from "show Swipe" and turns it into an index with (angle / 90 + 4) % 4. It then picks one of four straight moves, such as "0 100" or "-100 0", or the opposite move. `WinQuest` runs the way to a quest, calls `Swipe(true)` five times and waits. Because every move lies on a single axis, the double-counting of diagonals in the quest's swipe check can never come up in a test.

I'll give `Swipe` an optional slanted parameter. When it is set, each move keeps its 100 px main component and also moves 75 px along the other axis. The main axis stays clearly longer, and the side offset of 75 is still above the 40 px threshold the game uses. That way a slanted swipe really does cross both thresholds. `WinQuest` passes the flag through to `Swipe`. Both parameters default to false, so existing callers keep their straight swipes. The chest test should then call `WinQuest(Game.ToQuest, true)` and still expect the LevelWin analytics, the box on the player and the 20 extra pearls.